The new month calendar control needs to place each month it shows: the header, the area of day cells, the cell size and the first date in the six-week grid. Today a month's grid data can't be set from the calendar's layout pass, so clicks can't be matched to the right day. Hit testing also relies on unclear accessors on the day cells. Clicking a day, including a trailing day from a neighbouring month, should pick the expected date in every month of a multi-month calendar.

Right now the month object keeps headerBounds, daysBounds, dayCellSize, firstGridDate and dateRange, but the calendar's layout has no single internal entry point to fill them in. HitTest first rejects points above the top of days[0,0] or below the bottom of days[5,6], and points left or right of that block. Otherwise it offsets the point by the top-left of days[0,0] and divides by dayCellSize to get the row and column. With snapToMonth set and a day whose value isn't valid, it walks right along row 0, or left along any other row, until it reaches a valid day. It reads the cell rectangle through a() and validity through c(), which makes the logic hard to follow.

I'll add an internal SetGrid that takes the header rectangle, the days rectangle, the cell size and the first grid date, and stores them. It also rebuilds dateRange from firstGridDate to firstGridDate.AddDays(41), which is the 42 cells of a 6×7 grid. One call per month from the layout keeps the range consistent with the first date, so callers can't set one without the other. In HitTest I'll switch to Bounds and ValueIsValid. The day cell type has to expose those names, and any other caller of a() or c() probably needs the same update. The hit-test arithmetic and snapping rules stay as they are.

Tests should call SetGrid with a known origin and cell size, then check a few things. A point inside a given cell should return that row and column. Points outside the day block should return null. With snapToMonth set, a leading trailing day in the first row should resolve to the month's first valid day, and a trailing day in a later row should resolve to the last valid day.